The public result interfaces and enums of the fiscal (FDM) GraphQL client, such as ISignSaleResult, EventLabel, VatLabel, PaymentType and Language, sit under Checkbox.Fdm.GraphQl.State. That namespace is meant for the client's internal result-building machinery. Anyone who calls the signing operations or reads their results has to import it just to get at the shapes they work with. These types belong in the main Checkbox.Fdm.GraphQl namespace, so that client code depends only on the public surface. The internal builders keep working against the same types in their new home.

SignSaleBuilder is an internal StrawberryShake result builder that lives in Checkbox.Fdm.GraphQl.State. It derives from OperationResultBuilder over ISignSaleResult. It holds one ILeafValueParser per enum the SignSale payload can contain: EventLabel, CostCenterType, TransactionLineType, QuantityType, NegQuantityReason, VatLabel, PriceChangeScope, PriceChangeType, PaymentType, InputMethod, PaymentLineType, Language, TicketMedium, EventOperation, Category, Code and Display. It also has parsers for the built-in String, Int, Decimal and Boolean scalars. The constructor checks only resultDataFactory for null. It fetches each parser from the ISerializerResolver by scalar or enum name and throws an ArgumentException when none is found. The Deserialize_NonNullable methods, for example those for EventOperation, EventLabel, VatLabel, Category, Code and Display, reject a missing or JSON-null element and hand the string to the matching parser. Every one of these signatures currently names the types under Checkbox.Fdm.GraphQl.State.

The need comes from where those types are declared. The result interfaces and enums are being placed in Checkbox.Fdm.GraphQl so consumers stop reaching into State. Once they leave State, every fully qualified reference in this builder points at something that no longer exists, and the project will not compile. The same is true for the other operation builders, such as SignCostCenterChangeBuilder and SignMoneyInOutBuilder, which take many of the same parsers. They need the same retargeting, and probably so does everything else that names these types: the result data factory, the entity and data classes, and the serializers.

I am keeping the builder itself in Checkbox.Fdm.GraphQl.State. It is an implementation detail and should stay out of the public namespace. Its base type, ResultDataFactory, all parser fields and the private deserializer return types all move to the Checkbox.Fdm.GraphQl names.

I could add a using directive and drop the qualification, but I am keeping the fully qualified global:: form the file already uses everywhere. From inside the State namespace, a short name like Code or Language would first be looked up in State and its parents, and could pick up an unrelated type. Full qualification leaves no question about which type is meant.

The lookup strings, such as "EventLabel", "VatLabel" and "Display", stay exactly as they are. The resolver is keyed by GraphQL type name, not CLR namespace. The type arguments, however, must match the runtime type the registered serializer produces. So the enum serializers have to be registered against the moved enum types too. If one still produces a State enum, resolution fails and the constructor throws "No serializer for type `…` found." at construction time rather than at parse time. The built-in scalar parsers are unaffected.

A test should build the SignSale client through the normal service registration, so the constructor resolves all seventeen enum parsers without throwing. It should then feed a representative signSale response through the builder and check that fields like EventOperation, VatLabel and the Category, Code and Display values come back as the expected members of the relocated enums. The result should be typed as the ISignSaleResult in Checkbox.Fdm.GraphQl. The other builders deserve the same check, and a compile-time search for any leftover Checkbox.Fdm.GraphQl.State reference to these types is worth doing.